On a network with a mask wider than /24, such as 172.16.5.20 with 255.255.0.0, the scan area's subnet label shows 172.16.0.0/24. The scan probes the address's own /24, so the label should read 172.16.5.0/24. It should also be pinned by a test.

BuildSubnetLabel currently ANDs each IPv4 byte with the mask and then always appends ".0/24". With a /16 mask this zeroes the third octet, so the label names a /24 that the scan never touches. ScanAsync probes the address's own /24 regardless of the mask. The label should describe that range, so I build it from the first three octets of the address and drop the masking. I could compute the true network and prefix from the mask, but that would describe a range larger than the one we scan, which misleads in a different way.

I keep the existing null checks and the four-byte checks. A null mask still yields null, and non-IPv4 input still returns null. I make the method internal so a test can call it directly. The test should cover three cases: a /16 address giving 172.16.5.0/24, a plain /24 giving 192.168.1.0/24, and a null mask giving null. I add a doc comment that states the label follows the /24 the scan uses.